The console commands name their local CardGameManager variable `cardGml`, an unclear abbreviation that reads like a typo and hides what the variable holds. Give the variable a clear, descriptive name throughout the player-printing command and the related log-emailing command, so the code is easier to read and the commands stay consistent. Behaviour must not change.

The player-printing command fetches the PlayMaker global "GameMgr" twice, once in Execute and again in PrintPlayer. It casts the value with `as CardGameManager` and stores it in `cardGml`. Execute walks `cardGml.Players` for the "all" argument, and PrintPlayer calls `cardGml.GetPlayerAtIndex(index)`. The name is unclear and makes readers stop to work out what it means. The log-emailing command uses the same name, and its comment refers to it as well. I want to rename the variable to `cardGameManager` everywhere it appears, including that comment.

This is a pure rename of locals, so nothing outside these methods is affected. I am deliberately not adding null handling or sharing the lookup between the two methods. The existing comments already note that the commands throw if "GameMgr" does not hold a CardGameManager, and that behaviour stays the same. No new test is needed. The point to confirm is that both commands still compile and produce the same output, for the "all" case, a single index, and the email body.